When a reader link sends a command, the whole message (headers and body) goes out in a single write, and the connection's configured packet size is ignored. Large messages should go out in blocks no larger than that configured size, so readers with limited receive buffers get them reliably.

Today `ReaderLink` builds a `ReaderMessage` and calls `Write(mStream)`. That joins the start line, headers and body into one byte array, writes it in a single `stream.Write`, then flushes. `ConnectionParameters` already carries a `PacketSize`, but nothing on the send path reads it. A reader that expects data in bounded pieces can therefore be handed a message far larger than it can take in at once.

I'll read `cp.PacketSize` in `Open` and keep it in a field on the link. I'll pass it into `ReaderMessage.Write` as a parameter, which loops over the buffer and writes slices of at most that many bytes, then flushes once at the end. A chunking stream wrapper would also work, but `Write` is the only place that writes the message, so a parameter is simpler. A packet size of zero or less would break the loop: zero never moves the offset forward. So I still need to check how `PacketSize` is set and validated. Every caller of `Write` has to pass the size. A test should use a recording stream and check that every write is at most the packet size, that the last write carries the remainder, that the pieces join back into the full message, and that a message shorter than the size goes out in one write.